The field that tracks which pool entry is being shown or stopped on is named `equal_number`. The name says nothing about what it holds, which is an index into `templist`, the remaining draw pool. That makes the balanced-draw removal logic hard to follow. Readers can misread it as a count or a comparison result. The field should get a name that makes its role as a position in the pool obvious. Behaviour must stay exactly the same.

Today `equal_number` is written in a few places. The random draw sets it through `random.Next(0, templist.Length)` and then shows `templist[equal_number]`. When rolling stops, it is set to the `Array.IndexOf` of the stopped text in `templist`, which gives -1 if that text is not in the pool. Balanced removal then reads it and copies every element whose index is not equal to it into an array one shorter. If the value is -1, every element gets copied, the shorter array overruns, and the catch puts the whole pool back. So the value is always a position in `templist`, never in `list`, and a name like `pool_index` says exactly that. I'm only renaming. Wrapping it in a property or passing the index into the stop routine as a parameter would be cleaner, but it would change the call ordering that the existing comment depends on: `SlowDown_timer2_stop` must run before the refill draw overwrites the index.

The rename has to reach the declaration, every assignment and read in the tick and stop handlers, and the comments that mention the old name, so none of them go stale. After that, a project-wide search for `equal_number` should come up empty and the build should succeed. A test should pin down unchanged behaviour. With five entries and the index at 2, removal leaves the old indices 0, 1, 3 and 4. When the index is -1, the pool is restored and the result text is cleared.